On the timeline ruler, some frame rates put minor ticks in the wrong places. When the largest frame step does not divide the major step evenly, for example a prime rate whose half-rate step does not fit, the ticks drift away from the major marks. Minor ticks should always line up with major steps.

Today, when the major step is above half the rounded fps but no more than the full rate, the code takes the minor step from `_PossibleFrameValues[_possibleFrameValuesLength]` whenever that array has entries. It never checks that this step divides `_major_ticks`. With a prime rate, fps/2 is not an exact divisor of the major step. Minor ticks then spaced by that value fall between the major marks and drift across each second.

The fix is to use the frame step only when `_major_ticks % _PossibleFrameValues[_possibleFrameValuesLength] == 0`. Otherwise the code falls through to the existing else branch, which probably puts ticks only at the major steps, as the comment says. I prefer this to searching for a smaller divisor because it is a small, local change. I also update the comment to match.

A test should check that, for a prime frame rate and a major step in that range, every minor tick lands on a multiple that divides the major step. It should also check that a rate with an even divisor keeps its current minor step. The other branches stay as they are.